The standalone service's WCF implementation has fallen out of step with the shared contracts it builds against. It still uses its own private challenge store, and it reports assertion, master-key registration and recovery-code outcomes with enum members that the shared definitions probably no longer carry under those names. So the service likely does not build, and neither do the new service and logon test projects that start it. Please bring the service into line with the shared challenge store and the current result and error vocabularies, so that clients keep getting meaningful failure categories.

The service class keeps a credential file store, a master credential store and a challenge store. It builds all three in its constructor. The challenge store is a StandaloneChallengeStore, and the master registration path calls ConsumeMatchingChallenge on it with the master-register key and the decoded challenge from clientData. A shared in-memory challenge store is available in the Fls.Fido.Connector.Local namespace, so I will use that one rather than keep a second copy alive. This depends on the shared store offering ConsumeMatchingChallenge with the same key and byte-array shape, and on mismatch, expiry and not-found all collapsing to false as they do now. I still need to check that, along with whatever issues the challenge in the begin-register path.

The error kinds are the bigger part of the work. FinishRegisterForMaster maps every structural problem to InvalidRequest: a missing challenge field, an unmatched challenge, absent AuthenticatorData, a wrong rpIdHash, or bad AttestationData. A missing UV flag goes to AttestationVerificationFailed. The store layer's InvalidOperationException becomes MachineLimitExceeded or DuplicateCredential, a false write result becomes StoreWriteFailed, and anything unexpected becomes Unknown. The shared MasterRegisterErrorKind probably names these differently. My mapping is AttestationInvalid for every malformed or mismatched attestation, UvNotPresent for the UV rejection, MaxCountExceeded for the limit case, IOError for the failed file write, and Other for the catch-all.

I am folding the challenge failures into AttestationInvalid instead of looking for a request-level kind. From the service's side the challenge arrives inside clientData, which is part of what the authenticator response has to prove. UV gets its own kind because the caller should tell the user to set up a PIN or biometric, not treat the key as broken. The limit-versus-duplicate choice still rests on the exception message containing "上限". That stays as it is. It is brittle, but changing it is outside this task.

The same renaming applies to two more spots. The assertion verify catch block returns AssertionVerifyFailureReason.Unknown and will return Unexpected. The recovery code path compares against RecoveryCodeVerifyStatus.Success and will compare against Succeeded. The switch that follows that comparison builds a reason string from the other status members. I have to check that each case label there still names a member that exists, or the file will still fail to build.

Outside this file, anything that turns these kinds into user-facing text also has to switch to the new names. That probably includes the admin tool that registers master keys and the credential provider that shows assertion and recovery failures. The Japanese messages passed alongside each kind stay the same, so logs and displayed details do not change.

For tests, the new suites start the service through its own OnStart on an empty data folder and use a client from StandaloneServiceAccessHelper. They should pin down a few things. A master registration with a stale or foreign challenge fails with AttestationInvalid, and the challenge is consumed, so a replay also fails. Registration without the UV flag fails with UvNotPresent. Going past the store limit gives MaxCountExceeded, and registering the same credential twice gives DuplicateCredential. A correct recovery code is reported as Succeeded. On the logon side, a tile built for CPUS_LOGON or CPUS_UNLOCK_WORKSTATION should still serialize a finished credential of the expected message type against the running service.